In the scan-field editors, the buttons that toggle a field's individual autofocus point and its pump setting decide the new state from the field's drift-compensation flag. A field that is already an AF point or a pump field can't be switched off reliably, and a drift-compensation field gets the wrong result. Each toggle should invert the flag it actually controls, and this should hold in every matrix and mosaic app variant.

In this handler the individual-AF toggle and the pump toggle both read scanningTemplate.BlinkerField.IsDriftCompensationField. They pass its negation to SetIndividualAFToField or SetPumpToField, after shifting slide, well and field numbers from 1-based to 0-based and clamping the slide. The comments even state this openly ("not from an AF flag", "inverse of the drift-compensation flag"). That looks copied from the drift-compensation handler. So the toggle tracks the wrong state. Clicking an AF point never clears it unless the field also happens to be a drift field, and a drift field can never gain an AF point. The fix is to read IsIndividualAutofocusScanField in the AF handler and IsPumpScanField in the pump handler, and to keep the negation, the index conversion and the rubber-band branch as they are.

I'm leaving the local variable named isDriftCompensation to keep the change small, though the name is now misleading. I'm updating the comments to match. The same copy-paste sits in the other MatrixApp and MosaicApp variants, so each needs the same swap in one or both handlers. The rest probably need a look as well. A test should pin down three things. First, toggling AF on a non-drift field sets and then clears the AF flag. Second, toggling pump does the same for the pump flag. Third, neither toggle changes the drift-compensation flag or the other toggle's flag.